The static class that holds per-device base URLs and session cookies for the 3CX connections has a name whose second "C" is not a Latin letter, although it looks like one. Typing the name on an ordinary keyboard does not resolve it, searching for it fails, and the mismatch is invisible when reading code. The class should be findable and callable under a plain ASCII spelling, ConnectionCollector, everywhere it is used: the connection wrapper, the worker code, the controller's reset action and the tests.

Today TCXConnection reads its BaseURL and cookieCollection from the collector in its constructor. It reloads the cookie on every request path so that a session stored by another instance for the same device is reused. It writes back through UpdateBaseURL when it loads credentials, and through UpdateCookie with a DeepClone after authorizing. All of these calls spell the class with a look-alike character in "Сollector". It compiles only because every call site happens to carry the same character. The obstacle is purely practical: anyone typing ConnectionCollector gets an unknown-type error, and grep or go-to-definition for the ASCII name finds nothing.

I am renaming the class declaration itself rather than adding an ASCII alias or a forwarding wrapper. An alias would leave two names for one piece of shared state and keep the confusing spelling alive. Because this is a straight rename of a static class, behaviour does not change. The lock-guarded dictionaries, the per-device keys and the DeepClone copy on store stay exactly as they are. The file holding the class probably needs a matching rename so its name agrees with the type.

Every reference has to move together or the build breaks. That covers the constructor, cookie-reload, credential-loading and authorization paths here, the HasConnection, IsConnected and ResetData calls in the worker code, ResetData in the controller's ResetConnection action, and the UpdateBaseURL, UpdateCookie and ResetData calls in the extension tests. After the edit I will search the solution for the non-ASCII character to make sure no stray usage, doc comment or string remains. The existing GetExtensions and GetExtension tests already exercise the collector's round trip with device IDs 4711 and 4712. Compiling and passing them under the new name is the check that matters, and no new test is needed.